PraAgenda still refers to the session through the full CYVETO.Servis.Session path, while newer framework and module code writes plain Session.Current. The result is that the framework uses two spellings of the same thing. Please make the agenda base class use the same session reference as the surrounding framework code. Keep the edit-form lookup through AvItem pointing unambiguously at the XAML agenda item. Also, callers that want normal initialization should be able to write NoInitializeEnum.init, which means exactly the same as NoInitializeEnum.False. Behaviour must not change: the same session ID, the same logging and the same error reporting.

PraAgenda reaches the current session in several places. The constructor writes it to AvTrace, ZalogujAkci logs "OPEN" and "CLOSE", DataProSeznam is built in the loading method, and CYVETOError.UserErrors is called in three catch blocks. Each of these spells out CYVETO.Servis.Session.Current. Other framework code already writes plain Session: the login-style form that used CYVETO.Server.Session, the new frmVolitelneTexty, AgendaDokumentyElo and frmPrihlaseniVsSkladu. The newer code relies on Session being resolvable from the namespaces it imports, CYVETO.CYVETOFramework among them. I want PraAgenda to follow that convention, so a later move of the session type touches one place and not every call site.

The change itself is mechanical. Every CYVETO.Servis.Session.Current.ID or .LoginName becomes Session.Current.ID or .LoginName. The arguments stay in the same order and the same calls are made, so the trace text, the action codes and the error path do not change. Before I commit I still need to check that Session inside CYVETO.CYVETOFramework binds to the same type that CYVETO.Servis.Session meant. If it binds to something else, the compiler may still accept it and the bug would be silent. Going by the other files, it is probably the intended shared type, but I will confirm that.

GetEditForm's helper calls AvItem.VytvorFormZTypu without qualification. With the namespace and import situation shifting, that name is at risk of becoming ambiguous or binding to the wrong AvItem. I will write CYVETO.XAMLControls.Agendy.AvItem explicitly. That is the target it should resolve to. It is better than adding or removing a using directive, which could quietly change other lookups in the file.

For NoInitializeEnum, callers want a readable way to say "initialize normally". I will add an alias member, init, assigned the value False, and give it a doc comment that says it means the same as False. I am not adding a new value because existing code that compares against False must keep working. Since the numeric value is shared, NoInitializeEnum.init == NoInitializeEnum.False. This has some edge cases. A switch cannot have separate case labels for both names because they are duplicates. ToString on that value may return either name, so nothing should depend on its text. Enum.Parse("init") will produce the False value. Before finishing, I still need to check whether any code serializes this enum by name or switches on it.

A test should construct a PraAgenda from an IDefiniceAgendy and confirm that the session ID passed to the trace and to the OPEN/CLOSE activity logging equals Session.Current.ID. It should also check that the procedure-based DataProSeznam carries the same ID. Another test should assert that NoInitializeEnum.init equals NoInitializeEnum.False and that code paths taking either name behave the same. Finally, a test should create an edit form for an agenda whose type is known and confirm it still comes from the XAML AvItem factory.